The simple viewer module no longer compiles. One error comes from the layer comment save path, which calls TordaraRead.ReadTordaraLayerDataSection with a ref error-message argument that no longer matches the method's signature. The other comes from print document building, where AddChild is called directly on a PageContent. The module needs to build again and keep its current behaviour for saving layer comments and for printing.

In the comment-saving path, the code fetches the layer info from tordaraDocumentInfo.DataLayers, sets its Comments, reads the layer data through TordaraRead.ReadTordaraLayerDataSection, and calls ReplaceLayer only if errMsg is empty. The read method now probably declares its error message as an out parameter, so passing it by ref no longer compiles. I am changing the call site to out. An out argument does not have to be assigned before the call, and the callee must always assign it, so the errMsg.Length check afterwards stays valid. I should still look at the method itself to confirm it sets errMsg to an empty string on success rather than null. Otherwise Length would throw.

In the print path, pageContent.AddChild fails because AddChild on PageContent is an explicit IAddChild implementation, so it is not reachable through the class type. Casting to IAddChild is the smallest fix and keeps the same behaviour. The file may also need a using for System.Windows.Markup. A test should check that saving comments still replaces the layer when the read succeeds, and that the fixed document still contains its page.